The wave spawner's Update method stores the frame's elapsed seconds in a local with the one-letter name `n`. Other Update methods in the engine use similar cryptic names, so the timer code is hard to read. We want the name to state what the value is. Behaviour must stay exactly the same.

In Update, `n` holds `gameTime.ElapsedGameTime.TotalSeconds` as a float. It is used twice. The first use counts down `waitWaveTime`, which moves to the next wave or ends the run once it reaches zero. The second use counts down `waitDropTime`, which triggers a drop when it reaches zero. Both countdowns are clamped at zero with `Math.Max`. A reader has to look back at the declaration to learn that `n` is frame time in seconds. The comments around it talk about AttackTime and DropPerSecond, which makes `n` even less clear. I'll rename it to `elapsed`. The wolf and plane Update methods get the same rename, so one name is used everywhere.

This is a local rename only. The clamps, the `<= 0` checks and the wave index logic stay the same. No other file refers to this local, so nothing outside the method needs updating. A test, if one exists, should check that wave advancement and drop timing are unchanged for a given sequence of GameTime steps.